The example program's backup/restore path returns straight after Export or Import and never closes its connection, unlike the normal path. The restore also prompts for mysql.exe, which the program's summary does not mention. Users should know about that prompt, and the example should close the connection cleanly.

In the example's Main, when args[4] is "backup" or "restore", it calls db.Export or db.Import with args[5], prints the result, and returns 0 or 1. It never disconnects first. Whether the rest of Main disconnects at its end still needs a look. Either way, this early return should release the connection itself, so I am calling db.Disconnect() before returning. I am keeping the exit code driven by ok, so the example still reports failure to its caller.

The summary comment describes the usage line but says nothing about what the restore asks for. Import asks for mysql.exe, which matters where the Windows client is missing. I am adding one sentence to the summary saying so. The tests pin down that behaviour separately: Import answered through a dialog pick of mysql.exe, and Export or Import with an empty name returning false when the dialog is cancelled.